The status-effect manager's add-debuff and add-buff paths use a boolean whose name says the opposite of what it does. It is called `canAddStatusEffect`, but when it is true the new effect is thrown away, and the new effect is only added when it is false. The comments have to explain this. Also, the method that collects an actor's debuffs of a given type stores them in a list named `buffs`. I want these names to say what they mean so the duplicate-handling logic reads correctly. Gameplay behaviour must not change.

Right now, adding a debuff or a buff makes sure the actor has a `StatusEffectContainer`. It then sets `canAddStatusEffect` to false and scans the active list for an existing effect of the same type and name. If it finds one, the existing effect's `DuplicateResponse` decides the result. REPLACE sets the flag to true when the existing effect lasts longer. STACK calls `AddToStack` on the existing effect and sets the flag. REFRESH copies the new `Power`, calls `Refresh`, and sets the flag. IGNORE just sets the flag. At the end, `if (!canAddStatusEffect)` appends the new effect and calls `OnAdd`. So a true value always means "discard the new one". The local comments already admit this: "True for canAddStatusEffect means the new debuff is discarded." When a comment has to warn that a name means its opposite, the name is the real problem.

I'm renaming the flag to `discardNewEffect` in both the debuff method and the buff method, since they mirror each other. The default, every assignment, and the final check stay the same. Only the identifier changes. With the new name, `if (!discardNewEffect)` reads as "add unless we decided to discard", which is what happens. The existing comment "set when the new status effect should be thrown out instead of added" now matches the variable under it with no extra explanation.

I could invert the flag instead: keep a "can add" name, default it to true, set it to false in each branch, and test it without the negation. That gives a name with positive meaning, but it flips the default, every assignment in four branches across two methods, and the final condition. Any missed spot would silently change duplicate handling. A pure rename is mechanical and can't change behaviour, so I'm choosing it.

The comments that quote the old name have to change with it, or they will point at a variable that no longer exists. These are the explanatory block above the debuff scan, the note that a type match with a different name "leaves canAddStatusEffect unchanged", and the STACK comments in both methods. The note about only the newest matching name being handled, scanning from the end, stays as it is. In the method that filters an actor's debuffs by `debuffType`, the `List<Debuff>` is named `buffs`. I'll rename it to `debuffs`. That touches its declaration, the add inside the loop, the count check, and the `ToArray` return. The method still returns null when nothing matches. All of these are locals, so no other code can refer to them.

The edge cases are really about confirming nothing moved. An effect type the actor doesn't have yet must still always be added. A same-type effect with a different name must still fall through and be appended. The REPLACE branch where the new effect wins must still fall through to the add. I won't touch its body beyond the names around it.

No new tests are needed for a rename, but existing coverage should pin down the following. A fresh effect is appended and `OnAdd` runs. STACK increments the existing stack and does not grow the list. REFRESH takes the new power and keeps one entry. IGNORE leaves the existing effect and the count unchanged. REPLACE with a longer-lasting existing effect drops the new one. The type query should return null for no matches and an array of exactly the matching debuffs otherwise. The same cases apply to buffs. If these pass before and after, the rename is sound.